On the subscription master screen, loading the member list leaves its shared reader open on the connection. The next lookup, such as leaving the name field or picking a member, then fails because the connection allows only one open reader at a time. Those follow-up queries should work.

The routine that fills the list loops over MainForm.RSS, adding one row per record with the address built from DoorNo and Add1 to Add3. When Read returns false the loop ends, but the reader stays open. The connection allows only one active reader, so any later command on it probably throws until something closes RSS. Other handlers on this form, such as the member-selection paths and the name check, have the same problem and need the same fix.

I close RSS right after the Do loop, still inside the With block, because the loop reads everything the routine uses. If I waited for the next query to close it, every caller would have to remember. The loop only exits once the data is finished, so an unconditional Close is fine there. A test should fill the list, then trigger the name lookup or member selection, and check that the lookup succeeds and the list still shows every row.